Several identifiers across the AlroDex library and demo tool are misspelled or oddly named. Examples are the Tools field "astool", receive parameters spelled "bufffer", "singluationCount", "portarry" and "SetCombolList". They make the code harder to read and search. The names should be cleaned up to clear, correctly spelled ones, with no change in behaviour.

In this class the Tools instance is held in a private field named astool. The name is unclear and does not read like the rest of the handler fields, such as report, port and ipj. It is used in ConnectWithVCP to check the COM port suffix with IsNumberic, and in the TCP connect path to check the port part of the address. I rename the field to tool and update those two call sites. The checks themselves do not change. I keep IsNumberic as it is, because renaming that method would reach into the Tools class and any other callers. That is a separate decision, and it probably still needs a look.

The field is private, so the rename only reaches within this class. I still need to search the file to make sure no other reference to astool remains, or it will not compile. The companion renames follow the same idea: bufffer becomes Buffer in the receive handlers, and the demo tool's misspelled locals, field and method get fixed. No test should see a difference. A build, plus the existing connect checks for invalid input and a valid COM or IP port, are enough to confirm nothing moved.